Several in-game popups store the coin animation's target as a plain Vector3 but call the field storedCoinEndTransform, as if it held a Transform. That misleads anyone reading the coin-fly code. I'd like the name to say what the field actually holds, the world position captured at init. The same naming should be used in every popup that has this pattern, with no change in behaviour.

In ReplayLevelPopup the Vector3 field storedCoinEndTransform is set once during setup from coinEndTransform.position. Later, when a coin is spawned, it is the target of DOMove. Because the name ends in "Transform", it reads like a reference to the live coinEndTransform. A reader could then believe the tween follows that object if it moves, but it is a snapshot taken at setup. I'm renaming it storedCoinEndPosition. That matches what it holds and sits naturally next to storedSmallHudPosition. I'm leaving storedCoinStartTransform alone here, even though it is also a Vector3 copied from a position. The coin spawn code sets the start from coinStartTransform.position directly, so that field is probably unused by the animation anyway.

The field is private, so the rename touches only its declaration, its assignment and the DOMove call. Nothing outside the class can depend on it. The same field and pattern exist in ResultGamePopup and NotEnoughPopup, and they should get the identical rename to keep things consistent. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling and coins still flying to the counter.